The member info detail screen builds the watermark and stamp (dojang) image URLs from a base server address written directly into the code. The same is true across many other screens, and they do not all use the same host. These images should load from a files location that can be set in one place. Moving or mirroring the file server should not mean editing and rebuilding each screen.

Today, when the WatermarkImage column has a value, ucMemberInfoDetail sets frmTran.strTranWatermarkImage to a fixed base address plus "image/", then the folder VARS_LOGIN_USER_KEY Mod 10, then wmt_<key>.jpg. When DojangImage is non-empty, it fetches dojang_<key>.jpg through RcUserLib.fnGetUrlImage using the same hard-coded base. The stored column values decide only whether each image is used, not which file. The problem is the hard-coded host. Other screens repeat the same pattern with different literal hosts, so one edit per screen cannot move the file server.

I plan to route only the base through fnFilesUrl. I pass today's literal "…/Service/RenriLia/" as the argument and append "image/…" after it. That keeps the key-bucketing path scheme in one readable place and lets each call site keep its current address as the fallback. Rewriting whole URLs in a central place would need one entry per image kind, which adds more than it solves. The edge case is the trailing slash: the resolved base must end in "/" or the path joins wrongly. The same swap has to be made in every screen that builds these URLs. Tests should check that key 1234 still gives folder 4 with wmt_1234.jpg and dojang_1234.jpg, that with nothing configured the URL matches today's exactly, and that a configured base replaces the host.